The ОШ-1 form's table 4 has no named identifiers for column 6 of classes 1 to 12, so any code that reads, fills or checks those cells has to hard-code raw indicator ids. We need named entries for them, like the existing Prihod ones.

The indicator enum in Contracts.DTO.Dictionaries names table 4 cells such as Osh1T4Prihod11 (45000635) and Osh1T4Prihod12 (45000637), but it has nothing for column 6. Working from those two, each class's column 6 cell seems to sit one id after that class's Prihod, so it lands on the even number. For example, class 11 is 45000636 and class 12 is 45000638. Following that pattern, classes 1 to 10 would run from 45000616 to 45000634. I still need to check those ten against the real Prihod1–10 values and the dictionary data, not just trust the arithmetic.

I'd rather add twelve explicit members than compute "Prihod + 1" wherever it is needed. An explicit member is searchable, can be used with switch, and does not quietly depend on the id layout. The doc comment I planned says "odd id", but these ids are even, so it should say "the id after its class's Prihod".

The code that will use the new members still has to be written or updated. A test should check that each column 6 value equals its class's Prihod value plus one, and that no two enum members share a value.